Part 125's drawing commands (ungroup and the others that act on a selection of symbols) have no tests that run them as the host does. Those tests would run against the open drawing that Part 093's CGF adapter tests set up. They need that opened-drawing manager, notification delivery, the template folder and database scalar queries. Today those helpers can only be used inside the 093 test class.

The 093 test class already has the fixture work I need. OpenedDrawing creates drawing D0003 from the single-sheet template, closes it and opens it again. Notify invokes a non-public CgfManager handler by reflection, and it passes a sender/args pair when the argument is a MessageEventArgs. TemplateFolder clears the synchronization context and prepares the templates folder under the temp path. Scalar runs SQL against Plant.Connection. All four are private static, so a new test class can't reach them. I could copy them into the 125 tests, but then two copies of the drawing setup and the reflection trick would drift apart. Making them internal static keeps one definition, limits visibility to the test assembly, and changes no behaviour.

The new Part 125 class will call OpenedDrawing in its constructor. It will use Scalar to count Symbol rows for D0003 by plant item ID, which shows whether an ungroup or similar command leaves members on the drawing. It will also call Part093's StartWithGraphicsAddIn and Part057's SymbolFile, so I still need to check that those are reachable from another class. Notify and TemplateFolder become internal along with the rest for consistency, though the new tests may not use them yet. The tests should pin down what each command does to the drawing and its Symbol rows, and which dialog titles it shows.